Several console commands crash the program on ordinary mistakes instead of reporting them. Exporting to a folder that does not exist ends the session. Importing a file that is missing, or one that holds broken JSON, also ends it. An empty attack class, as in "attack add Gun  24 2 3" with two spaces, or "attack set Gun cls " with nothing after it, also fails. Each case should print a short message, leave the current library unchanged, and let the user carry on, because a crash throws away unsaved work.

Today the export branch calls File.WriteAllText on args[1] plus ".json" and then ".txt", and nothing guards either call. A path under a missing directory throws and takes down the loop. Import is worse, and its own comment admits it: ReadAllText throws when the file is absent, and nothing catches that. Deserialize throws a JsonException for anything that is not valid JSON. Only the literal null case is handled, by printing "Invalid Unit Library". In "attack add", the seven-argument form does char.ToUpper(args[3][0]). The tokenizer probably splits on single spaces, so a double space gives an empty token, and indexing it throws.

For the file commands I will wrap each body in a try. On IOException I print e.Message, which covers missing directories, missing files and other I/O failures. Checking File.Exists or Directory.Exists first would be an alternative, but it misses permission errors and races, and it duplicates what the runtime already reports well. Import also catches JsonException and prints the same "Invalid Unit Library" text as the null case, so both kinds of bad content look the same to the user. library is only reassigned after a successful deserialize, so a failure leaves the old one in place. One edge case remains in export: if the JSON write succeeds and the text write fails, the .json file already exists. That is acceptable, since the message still tells the user something went wrong.

For the class argument, an empty string has to cancel the add with the usual "Operation canceled: One or more invalid arguments." message rather than index into it. The set path for cls probably takes its first character in the same way, so it needs the same guard. An empty value there must leave the attack unchanged.

The tests should pin down several things. First, "attack add Gun  24 2 3" adds nothing, so "Gun" never shows up. Second, the invalid-arguments message then appears exactly twice. Third, "attack set Gun cls " leaves the Gun line printed the same number of times as before. For export, writing into "{name}/army" must print "Could not find a part of the path '{name}/army.json'." and the later export must still work. For import, a file containing "{" must print "Invalid Unit Library", a missing file must print "Could not find file '...x.json'.", and the following show must still list the default (127) Infantry.